Each command response in PasswordInputProtection (delete PIN character, add PIN character, get certificate, list certificates, sign PKCS#1) decides its `error` flag by casting the last error code to an unsigned number and checking it against a bare zero. That hides the intent and depends on the success value staying at zero. The flag should state directly that an error is present whenever the last error is anything other than the "no error" value. The JSON output must not change.

Right now every handler builds an anonymous response object whose `error` field is `((uint)lastError == 0 ? false : true)`. The ternary is redundant, since the comparison already produces a bool. The cast to `uint` and the literal zero also tie the check to the numeric layout of `DigitalSignatureError`, so a reader has to know which member maps to zero to understand it. The same expression is copied into five places: DELETE_PIN_CHAR_COMMAND, ADD_PIN_CHAR_COMMAND, GET_CERTIFICATE_COMMAND, LIST_CERTIFICATES_COMMAND and SIGN_PKCS1_COMMAND.

I'll write `error = lastError != DigitalSignatureError.NO_ERROR_DS` in all five places. This compares against the named success value and drops the cast and the ternary. I could pull the check out into a helper method, but an inline comparison is already short and clear. Keeping it inline also leaves each response object readable on its own.

The one thing to confirm is that `NO_ERROR_DS` really has the value 0 in the enum. If it does, behaviour is identical for every value of `lastError`. `errType` keeps reporting `(int)lastError`, and the other fields stay as they are.

A test should cover each command twice. With `lastError` set to `NO_ERROR_DS`, the response should have `error` false and `errType` 0. With any non-zero error, `error` should be true.